Under Mono, the sync form has two problems. First, the app fails at exit because the tray icon is never cleaned up properly. Second, when an error makes the form close right away from its Load handler while it is minimised, it does not close. The app should exit cleanly and close as intended on Mono, as it already does elsewhere.

In Dispose, when disposing, I dispose `_components` and expect that to take the NotifyIcon with it, since it was created with that container. On Mono the NotifyIcon probably does not join the container it is handed, so `TrayIcon` stays alive until its finalizer runs at shutdown, and that is where it fails. I could rework how the icon is constructed, but the simplest fix is to call `TrayIcon.Dispose()` explicitly right after `_components.Dispose()`. On .NET, where it did join the container, this becomes a second dispose, which should do no harm. The call sits inside the existing `disposing AndAlso _components IsNot Nothing` guard, so it only runs on a real dispose.

In the `_closeAfterError` branch of the load path, I set `AppHelpers.UpdateRequired` and then call Close(). Mono apparently cannot close a minimised form from Load, so I restore `WindowState` to Normal just before Close(). A test should confirm that the form actually closes from Load when it starts minimised, and that exit raises no finalizer error.